The parameter definition classes in the HA_5D_DF_0301_LTC5x device model refer to framework attribute types through partly qualified `CoDIA.Extension...` names. These classes sit inside a namespace that contains its own `CoDIA` segment, so those names can bind to the wrong namespace or fail to resolve at all. Every framework reference must resolve to the real CoDIA framework types, so the device model builds reliably.

This parameter class lives in `ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x`. Its decorator list builds `DynamicRangeAttribute`, `ConstraintAttribute` (with `typeof(...FloatMinMaxRule)`) and `DependencyAttribute` through names that start with a bare `CoDIA.Extension.Frameworks...`. C# looks up names from the innermost namespace outward. Inside this namespace, `CoDIA` first finds `ZenbeFen.Components.CoDIA`, and `Extension` is then searched for beneath that, not under the framework's top-level `CoDIA`. The using directives at the top of these files already write `global::CoDIA...`, which suggests the clash is known. The attribute expressions in the bodies never got the same treatment. Neighbouring attributes such as `NotVisibleAttribute` and `DynamicUnitAttribute` are written without a namespace prefix and resolve through those usings, so I leave them alone.

I could add more using aliases or shorten everything to simple names. Prefixing each fully qualified reference with `global::` is more direct, though, and it matches the style already in the using block. It also holds even if a `ZenbeFen.Components.CoDIA.Extension` namespace appears later. The `typeof` argument inside `ConstraintAttribute` needs the prefix too. Missing that one would leave the same binding problem in place. Sibling parameter classes and the helper that builds decorator arrays use the same pattern, so they need the same fix. A test should build the project, then check that each parameter's attributes are the framework types, and that the range and constraint values are unchanged, for example 0 to 328.08072 and 0.00001.